The server class in Velnovio.Server keeps its transceiver in a field called `_clientTransceiver`. The field is an `IServerTransceiver`, and the server transceiver factory creates it. The name suggests it is the client-side transceiver, which is wrong here. The client project also has its own `_clientTransceiver` of type `IClientTransceiver`, so readers moving between the two codebases easily confuse them. The field should carry a name that matches its type and role. This is a naming cleanup only: startup, packet and message handling, login checks, statistics and shutdown must behave exactly as they do now.

Today the server creates its transceiver with `_serverTransceiverFactory.CreateServerTransceiver(ServerName)` and stores it in `_clientTransceiver`. It then starts TCP and UDP on that field, and the packet timer drains `ReadPacket` and `ReadMessage` from it. It looks up channels with `GetChannel` and clients with `GetClient` and `GetClientByName`. It evicts link-dead or duplicate logins through `RemoveClient`, collects statistics from it, and calls `Stop` on it during shutdown. In other words, it is the server's own listening endpoint for every connected client, not a client.

The problem is only the name. "Client transceiver" is a real concept in the PC client, where `_clientTransceiver` is an `IClientTransceiver` with `TcpChannel` and `UdpChannel` properties. Reusing the same identifier for an `IServerTransceiver` on the server side misleads anyone who searches for it or reads the two sides together. Renaming the field to `_serverTransceiver` matches its declared type and the factory that produces it.

I considered two alternatives. One was a wrapper property. The other was leaving the field alone and adding a comment. Both keep the misleading identifier alive, so I rejected them. The field is private, so a plain rename stays inside this class. I can update every reference in one pass without touching any public surface: the start sequence, both null checks (in stop and in statistics), the read loops, the channel cache lookups, `CheckLogin` and `CheckLoginResponse`. The compiler will catch any reference I miss, because the old name stops existing.

I am deliberately leaving the "Client " prefix that the statistics code adds to group names unchanged. That string is visible output, and something may already depend on it, so changing it would change behaviour rather than just naming. The null checks before `Stop` and `GetStatistics` stay as they are. They still matter when statistics are requested or the server is stopped before startup has created the transceiver. The order of operations inside the packet loop also stays the same. That includes re-reading the next packet when a login check fails. It also includes dropping packets from clients that were removed after their packet arrived, whose channel resolves to null.

Other code is getting the same kind of tidy-up in this pass. In the network layer, `HandlIMMessage` becomes `HandleIMMessage`, and the redundant `tmpSender` copy goes away in favour of `sender`. The transceiver factory's local `st` becomes `transceiver`. The client fixes doc typos ("itt", "wlil") and gives the throwaway message locals meaningful names. None of these should change behaviour. I still need to check whether any reflection or test double refers to the old private field name by string.

No new test is needed for a rename. The useful check is that the existing server tests still pass: login, duplicate-login rejection, relogging over a link-dead client, and packet routing to the UDP or TCP channel. A test that fakes `IServerTransceiver` through the factory should confirm that the fake still receives `StartTcp`, `StartUdp`, `ReadPacket` and `Stop`. It should also confirm that statistics group names still come back with the "Client " prefix, which shows the rename did not change observable output.